Converter tools such as ffmpeg and pandoc currently have to be installed by hand. The app should be able to download and remove them from a package server, show them on an engines page, and offer a setup window at start when recommended tools are still missing. This makes a fresh install usable without manual setup.

AppHost builds the service provider from a list of singletons and transients. Right now it registers the converter catalog, job journal, job queue and conversion service, but nothing that downloads engine packages, and no view model for an engines page. The window service, the App start code and the main window's page list will call AppHost.Get<EngineDownloadService>() and AppHost.Get<EnginesPageViewModel>(), so both have to be registered. The download service is a singleton because install state and the loaded index are shared between the page, the setup window and the start check. The view model is transient, like the about and toolbar pages. I'm also adding a MemoryTrimmer singleton.

Nothing depends on MemoryTrimmer, so lazy resolution would never create it. I resolve it right after BuildServiceProvider with a comment saying why, so it follows the job queue from the start. Registering it after JobQueue keeps the order readable, though probably only its constructor's dependencies matter. Tests should pin install and uninstall through the resolved service: status moves Queued → Downloading → Unpacking → Installed, and the catalog picks up the program path.